When a potato print runs, it swaps the shader and fades the cutoff on the quad's shared material. That alters the material asset itself, so every other object using that material changes too, and the change lingers afterwards. The print effect should touch only its own object.

SC_pota_print's Start coroutine grabs GetComponent<Renderer>().sharedMaterial and then animates it. It animates _CutOff and switches the shader to _shader_normal. Because it holds the shared material, these writes land on the asset that every renderer referencing it uses. Switching to .material gives the renderer its own instance on first access, so the animation stays local. Copying the material by hand would do the same job, but that duplicates what .material already does.

The existing "Printed" test only checks the per-renderer material (pmat): the cutoff near 0.5 and the shader being normal. Those checks pass either way. So I'll hold on to the quad's sharedMaterial before the print component is made. After the effect finishes, I'll assert that its shader is still not the normal one. That pins down that the original asset was left alone, while the existing checks on the instance still hold.